In the grid-fit error loop, the ideal cell position is held in locals whose names suggest they come from the measured vector `vec`. This makes the residual arithmetic hard to read. The names should say that these are grid (ideal) coordinates, with results staying exactly the same.

Inside the loop over `i` and `j`, the code builds the ideal cell offset from the grid centre. It takes `j * px` and `i * py`, subtracts `matrixCenter`, and scales by `pitchX` and `pitchY`. It then rotates that offset by `theta`, moves it to `center`, and subtracts the result from `vec[i, j]` to get `dX`, `dY` and the squared distance added to `totalError`. The locals are called `vx` and `vy`. Sitting right next to `vec[i, j].X`, they read as if they were the measured values. The comment above them says they are the ideal position.

I am renaming them to `gx` and `gy`, for grid, and changing nothing else. The sin/cos expressions, `totalError` and the `maxErr` update keep exactly the same form. No other code should depend on these names because they are block-scoped locals. A quick check that no other `gx` or `gy` already lives in the enclosing scope is still worthwhile. A test only needs to confirm that `totalError` and `maxErr` are unchanged for a fixed input grid.